The project-model tests carry one long test that re-enacts the manage-location windows by hand. It downloads a directory, edits it, copies a package between two folders, and uploads Director.Xml through its own copy of the forms' publish step. The editor's wizard tests now drive the real managing and compare windows, with one side on FTP, so this test duplicates them and can drift from what the forms actually do. The class summary also cites internal job codes that mean nothing to readers. The model tests should cover only the model, with no job labels.

Today the model test class ends with ManagedLocationDropsARemovedVersionAndACopiedVersionReachesTheOtherLocation. It publishes 1.1 and 1.2 to folder A and runs DownloadDirectoryTask non-interactively. It then changes the global "no updates" texts, removes 1.1, and rewrites 1.2 with a new changeable field. Its private uploadDirector helper saves and uploads Director.Xml, and its readDirector helper reads the folder back through UpdateDirectoryChecker and waits on a CountdownEvent for the update checks. The second half verifies the 1.2 package against the RSA signature, copies it to folder B and uploads B's director. Its comments name ManageSingleLocationForm and ManageCompareLocationsForm, so it admits to imitating those windows rather than using them.

That imitation is the problem. uploadDirector is my own guess at the forms' publish task: SaveDirectorFile, EnsureSaved, then the upload. If the forms change that order or add a step, this test keeps passing against a path no user takes. The publish wizard tests now open the real ManageSingleLocationForm against an FTP location. There the test edits an update's IsTest flag, changes the no-update text, removes a version, and checks the resulting Director.Xml on the served side. The compare test now pits a folder against an FTP location and copies an update from A to B. So the forms are exercised directly, over a transport this folder-only test never reached.

I am deleting the test and both helpers rather than trimming them into a smaller model check. Whatever survived would still be a hand-written copy of form behaviour, and keeping readDirector alive for no caller only invites reuse of the same imitation. The rest of the class still covers what is truly model-level: saving, loading and saving again; broken rules; the signed package the Engine UI applies; and publishing to a folder that the directory checker reads back. I am also removing the job codes from the class summary. The designer and wizard test summaries are losing theirs in the same sweep.

Some assertions here are more specific than what the form tests obviously pin. This test checks UpdatesMatchFixedData against UpdatesMatchChangableData, translated no-update texts, the signature check on copy, and byte equality of the copied package. Before deleting, I need to look through the compare test's remaining body to see whether it checks the copied package and B's directory. If the fixed-versus-changeable distinction has no other coverage, it belongs in a small pure model test, not in a re-run of the forms.

Other tests now call ProjectModelTests.newProject and ProjectModelTests.publish: the editor's check-for-updates test and the designer's copy-settings test. Those helpers must stay, with enough visibility to be reached from those classes. Once this test is gone, some using directives are probably unused: cryptography, threading, perhaps Linq. I should check each against the remaining tests before dropping any.

For testing, the remaining model tests must still pass on their own, and the wizard tests should carry the managed-location behaviour. For one FTP location, that means the edited update stays native, the removed version is absent from the served Director.Xml, and the single remaining update is loaded back with IsTest set. For two locations, it means the copied update reaches B. A full run should show that nothing else referenced the deleted helpers.